The definitions list code leaves unused locals behind. The result of the drag-and-drop call is stored in a variable nobody reads, and a style goes into a temporary just to be assigned. These add compiler warnings and noise, so remove them without changing behaviour.

In the definitions list control, the selection branch reads "STY_ListBoxItem_Select" from eDefinitionsListBox.Resources with an "as Style" cast, holds it in a local, and only then assigns it to ItemContainerStyle. In the drag handler, DragDrop.DoDragDrop's return value goes into a DragDropEffects local called de that is never read. Nothing depends on the drop effect here: after the call returns, the code just resets isDragging. The related drag handler in the other definitions file has the same unused de and should get the same fix.

I could act on the returned effect, but nothing needs it, so dropping the local is the honest fix. The style assignment collapses to one expression. A missing key still yields null and the default item style, as the comment says. Behaviour is unchanged, so a test only needs to confirm that drag still resets isDragging and that the select style applies.